The JSON that this Migration code builds from hashtables breaks when a string holds a newline, carriage return or tab, because those characters go into the output raw. A null value in the hashtable makes serialization throw instead of producing output. Also, the PowerShell object and runspace used to run a script stay open after each call. Every run should produce valid JSON and release what it opened.

Today escapeStringForJson escapes only backslash and double quote. A mailbox description or any other multi-line text therefore puts raw control characters inside a JSON string, and the consumer rejects it. I'll escape \r, \n and \t as well, after the backslash pass so the new escape sequences aren't doubled. Other control characters below 0x20 are outside this fix. In the hashtable serializer the first test calls val.GetType() with no null check, so a null value throws a NullReferenceException. I'll check for null first and write the JSON literal null. That keeps the key in the output instead of dropping it, which seems better for the reader of the JSON.

In the script runner, PowerShell.Create() is never disposed, and neither is the runspace r. Declaring ps with using handles every exit path. For r, I'll add a finally block after the catch that sets errorString, so disposal also happens after a terminating error. I still need to confirm that r is always assigned before the try, because otherwise the finally would throw on its own. Tests should check that a value with embedded newlines and tabs round-trips through a JSON parser, that a null value serializes as null, and that a failing script still returns its error message.